In the symbol library window, pressing Delete deletes symbols even when the delete-symbol toolbar button is disabled, going around whatever disabled it. Choosing Rename Folder with no folder selected in the tree fails. Delete should do nothing while the button is disabled, and Rename Folder with no selection should simply do nothing.

The key handler sends Keys.Delete straight to tsbDeleteSymbol_Click, passing tsmDeleteSymbol as the sender. It never checks whether the toolbar button is enabled. The button's Enabled state already reflects whether deletion is allowed right now, so the keyboard path should follow it. I'll add tsbDeleteSymbol.Enabled to the Delete condition. I won't repeat the enabling logic inside the key handler, because then two copies of the same rule could drift apart. With the extra condition, a Delete press while the button is disabled is not handled by that branch. Because the branches are an ElseIf chain, it falls through to the Escape test and the ones after it.

In RenameFolder, the FEditUserMenuItem constructor reads TreeViewHyDwExplorer.SelectedNode.Text before the existing IsNot Nothing check runs. With no node selected, that throws a null reference. I'll exit early when SelectedNode is Nothing, before the form is built. The later IsNot Nothing test then always passes, but leaving it in is harmless. Tests should cover two cases: Delete with the button disabled must not delete, and both rename entry points with no selection must leave data unchanged and not crash.